The HTTP client's constructor generates a session ID and looks up the machine's local IPv4 address, but neither value is ever used. The constructor should stop doing this unused work, and the now-purposeless IP lookup helper should go too, so the code stays lean and clear.

In the HTTP client's constructor, `sessionId` gets a fresh Guid and `localIp` gets the result of `Util.GetLocalIPAddress()`. Neither local appears to be used afterwards: the constructor goes on to read `GlobalSettings.currentAppVersion` and fill the default headers. `GetLocalIPAddress` walks every network interface, collects the unicast addresses, and returns the first non-loopback IPv4 address, falling back to loopback. That enumeration runs every time a client is built, for a value nobody reads.

I'll drop both locals and delete `GetLocalIPAddress` from `Util` outright rather than leave it unused. That makes the `System.Net` and `System.Net.Sockets` usings unnecessary. `System.Net.NetworkInformation` and `System.Linq` probably stay, since the MAC-based machine ID helper likely still relies on them; I need to check that. I also need a project-wide search for any other caller of `GetLocalIPAddress`. No behaviour visible to users changes, so a build is the main check, plus a test that the client still constructs and sends its default headers.